One UpdateForm test can only pass when no update server answers, and it may wait up to a minute for a reply. Its result depends on the machine's network rather than on the code, so the suite is slow and unreliable. The test should be dropped.

The test builds an UpdateForm with false, shows it, and checks that chkAutoUpdate starts checked. It then clicks btnCheck and loops on Application.DoEvents with 50 ms sleeps for up to 60 seconds until a message box text is captured. It expects exactly "Could not get the update information." and an enabled btnCheck. Last, it unchecks auto-update, closes the form, and asserts that Utils.DisplayData.AutoUpdate is still 1. The problem is the core assumption that the update request fails. On a machine where the server is reachable, the message differs and the test fails. On a machine where the request hangs, the test costs a minute.

The cleaner fix would be to give the form a fake update source, but that probably needs a seam in the form's networking code, which is a larger change than this deserves. So I remove the whole test. The AutoUpdate persistence check is tied to the same flow, so it goes too. The neighbouring tests and the CloseMessages helper stay as they are.